The test that reads a .src/.dat pair for the editors checks only the documents the factory creates. It does not check the model the combined model manager serves for that pair. For files outside the project, that model comes from the repositories' side. The test should show that this model resolves the companion .dat and contains the pair's declared symbol, so regressions in that path get caught.

Today the test builds 062's document factory from the shell's configured document types. It uses 068's file provider and the combined model manager, creates the .src and .dat documents, and asserts their type, their content and that the .src is not read-only. The `models` manager is set up but never queried, so nothing checks that it returns a usable module for a pair outside the project. I want to cover that. From my reading the manager hands such files to its repositories' side, but I still need to look at that routing.

I'll call `models.GetModule(src, true)` and check two things: `DatPath` equals the .dat path, and the module's `DeclarationList.SymbolTable` contains "counter". The path comparison uses `StringComparer.OrdinalIgnoreCase` because file path casing on Windows may differ from what the test passed in. "counter" is probably the variable the fixture's .dat declares; I need to confirm that in the test's setup. The summary comment should also mention the model the manager serves. The refusal check for an unnamed type stays as it is.